On Linux under Mono, double-clicking an attachment in the main view writes the file to the temp folder but never opens it; the shell start fails with "Access denied". Deleting a folder that is nested in the directory tree also goes wrong: the folder is removed from disk, but its node stays in the tree, because only top-level nodes are taken out. Attachments should open in the desktop's default application on Linux just as they do on Windows. A deleted subfolder should disappear from the tree. The UI tests should catch both problems.

Today OpenFile starts the path with UseShellExecute = true. On Windows that opens the associated program. Under Mono on Linux nothing opens and the call reports "Access denied". On Unix I will run xdg-open with the full quoted path and UseShellExecute = false, and leave the Windows branch as it is. Passing Path.GetFullPath matters here: the attachment path is built from temp plus a name with a backslash separator, and xdg-open needs an absolute path it can resolve.

To test the open without launching a real viewer, I will put a stub xdg-open first on PATH. The stub is a shell script in a fresh temp dir, made executable with chmod, and it writes its first argument to a file. xdg-open runs asynchronously, so the test polls for that file, up to 50 tries at 100 ms each, before reading it. It then asserts that the recorded path equals the full path of the extracted attachment. That also checks that the extracted content is the file that gets opened. Changing PATH affects the rest of the test process, which probably doesn't matter since nothing else calls xdg-open, but it is worth keeping in mind.

For folder deletion, TsmiDeleteDir_Click calls TvDirView.Nodes.Remove(TvDirView.SelectedNode). That collection holds only the root nodes, so removing a child node through it does nothing and the stale node remains. Calling SelectedNode.Remove() takes the node out of whatever parent holds it. The comment says removal moves the selection, and EventLoad then loads the new node's packages; I will keep that behaviour.

The existing delete test opened `other` as a root node, which hid the bug. I will give the test helper Open an optional parent node, open `dir` first, and open `other` beneath it. After the final delete I will assert that the child node is gone from parent.Nodes, along with the existing check that the directory no longer exists. Separately, Mono gives an empty ToolStripTextBox no width, so I will pin TstbFiltr to its designed 150-pixel width in the form setup.